The female character sometimes ignores the Jump button. A quick tap often does nothing, especially when the frame rate is higher than the physics rate. Every press should reliably start the jump animation, so jumping feels responsive whatever the frame rate.

Right now FixedUpdate in FemaleControlScript polls Input.GetButtonDown("Jump") directly. GetButtonDown is true only during the single rendered frame in which the button went down, and input state updates per frame, not per physics step. When several frames render between two fixed steps, that frame can pass with no FixedUpdate at all, and the press is lost. Moving the whole jump handling into Update would avoid that, but the Run float adjustments and the coroutine start are tied to the fixed-step pacing of this method, so I want to keep them there.

Instead I'll catch the press in a new Update method and store it in a bool, jumpPressed. FixedUpdate then checks the flag, clears it before starting the TriggerAnimatorBool("Jump") coroutine, and so consumes it exactly once. The opposite case also works: if several fixed steps run in one frame, only the first one sees the flag. Two presses between fixed steps merge into one jump, which is acceptable. A test should press Jump on a frame with no fixed step and confirm the jump still triggers once.